The help lookup in the object group dialog builds paths with hard-coded backslashes. When the add-in runs from a .bundle on a system whose directory separator is not a backslash, the help file can't be found. Help should open correctly on either kind of platform.

Today, when the application directory contains ".bundle", the code trims DirectoryPath back to the last "\" with InStrRev. It then appends "Help\" plus fnm and ".htm". Otherwise it appends "\" plus fnm and ".htm" directly. On a platform whose separator is "/", InStrRev finds no backslash, so the path is cut down to nothing. The appended backslashes are also not separators there. I'll search for IO.Path.DirectorySeparatorChar, because that is what the runtime's DirectoryPath actually contains. For the parts I build myself I'll join with "/", which Windows also accepts. That keeps the concatenation style the rest of the code uses instead of switching to Path.Combine everywhere. The comment about the last backslash needs to say separator instead.

The same pattern repeats elsewhere: EndsWith("\") trims, joined paths in SupExtEditor, the .chm lookup's Replace("\Windows"), and the DwgHistory and ImgVecMul file paths. Those should change together. A test should check that a bundle path like "...Name.bundle/Contents" resolves to "...Name.bundle/Help/fnm.htm", and that a Windows path still resolves correctly.